A dropped pickup that comes back out of the pool after its first use stays hidden and inert: it never shows again or starts its drop timeout. Every reused ammo, weapon or other dropped pickup should behave exactly like a freshly dropped one.

When FactoryDroppedPickup finds a free pickup in its pool, it marks it IsDropped. For ammo it also sets the class with SetPickupClass, and for weapons it fixes the ID with SetPickupValue. Then it hands the pickup back. Unity runs Start only once per component, on the first drop. When the pickup is put back it gets hidden, and the second time round nothing runs the setup again. The pickup stays invisible and never starts the timeout that IsDropped is meant to select.

I will call thisPickup.Start() myself in all three branches, but only when the pickup reports HasHidden. A pickup that has never been hidden has not run its Start yet, and Unity will run it, so calling it there would run it twice. Each call goes after IsDropped and the class or value are set, so Start sees the final state. A test should drop a pickup, let it return to the pool, and drop the same kind again. It should check that the reused pickup is visible, times out instead of respawning, and keeps the requested ammo class or weapon ID.